The ongoing-matches section of the dashboard behaves badly in three ways. When the matches service answers with an empty list, the table keeps showing the matches from the last refresh, so games that have ended appear to still be running. If one refresh throws, for example because the service can no longer be reached, the 30-second refresh stops for good. And after the section is removed from the page, it keeps polling the service in the background. What I want instead: an empty answer shows the "no games" state, a throwing refresh behaves like a failed request and the next tick tries again, and polling stops when the section goes away.

Today GetOngoingMatches treats a null body and an empty list the same way. In both cases it clears loadingOngoingMatches and returns, so the old matches and the refresh time stay in place. The doc comment even describes this as intended. An empty list is a real answer, though: nothing is running. I'll narrow that early return to null only, update the comment, and let an empty list fall through to the normal path. That path should assign the empty result and probably render the "Keine Spiele gefunden" text. A failed request still keeps the previous rows.

The timer loop awaits GetOngoingMatches directly, and the loop itself is started fire-and-forget. An exception from the HTTP call or the JSON read therefore ends the loop silently, and the spinner can stay on. I'll wrap each refresh in a try/catch that clears the spinner and calls StateHasChanged, the same as a failed request. The loop also has no way to end: WaitForNextTickAsync is called without a token, and the component doesn't implement IDisposable. I'll add a CancellationTokenSource, pass its token to WaitForNextTickAsync, and cancel it in Dispose. The OperationCanceledException this raises only ends the unobserved loop. It sits outside the try/catch, so the loop doesn't swallow it and keep ticking. OpenLobbiesComponent and DraftComponent have the same pattern and need the same treatment.

A test should wait past one 30-second tick and check three things. A server that now returns empty lists shows the empty-state text. A server that has gone away leaves the old rows with no spinner. A disposed section sends no further requests.